Several level-map tests reach into the booster panel and call its display and purchase methods directly, so they pass even when the real buttons are wired wrongly. The tap that opens a level's board, the booster slots on it, the panel's buy and close buttons all go untested. I want these tests to act as a player does: open the level, tap the slots, tap buy or close. They should check selection, deselection, the panel, coins and counts. The lives-page check should also wait until its refill button has finished appearing. Bugs in the tap paths should then fail tests.

Right now `BoosterPanelSelectsOrBuys` loads the map and then calls `bp.DisplayBooster("ColorBomb")` twice to select and deselect. It then zeroes the booster with `StoreManager.SET_BOOSTER1(0)`, calls `DisplayBooster` again to open the panel and calls `PurchaseBooster()`. The store-fallback test does the same with 20 coins. None of this touches the target board's slot objects or the panel's buttons. So whether `Booster1_Unlock` really routes to the ColorBomb logic, or whether "BuyButton" and `closebtn` respond to taps, is never checked.

To tap the slots, the target board has to be open first, and on the map that takes a click on a level button. `MapTests` already has a private `Click` helper that presses and releases on the drum, taps the named button and runs half a second. Other test classes need the same step. The meta tests that tap `PlayButton` on the lives page first need `Click("LVBtn1")` too. So I'll move `Click` into `GameTest` as a protected static. It can't use `MapTests.Dt` there, so it takes a literal `1 / 30f` frame. I'm assuming that is the same step `Dt` stands for, which I still need to confirm.

For the selection test I'll go to level 10 rather than 5. That way the second slot is probably usable, and I can cover both an owned booster and an unowned one on the same board. With `BOOSTER_KEY1` set to 1, tapping `tb.Booster1_Unlock` selects ColorBomb and lights `ColorBoosterMark`, and a second tap deselects it. Then I tap Booster1 once more and tap `tb.Booster2_Unlock`, which stands for HR_Power, which the player does not own. That tap should clear every selection, including the ColorBomb mark, and open the panel showing `booster3` titled "STRIPED SHELL". I'll step one frame before asserting so the panel has been activated.

Rather than buying at once, I also want the close path. I'll tap `bp.closebtn`, run 1.1 s and expect the panel gone. Then I'll reopen it from the slot and tap "BuyButton" with 40 coins. The outcome to pin: 15 coins left, `GET_BOOSTER3_SAVED()` at 3, `Booster2_plustext` reading "3", `TotalCoins` showing "15", and the panel closed. ColorBomb's own purchase is no longer exercised here; the level-5 store test still buys that slot, though with too few coins.

That store-fallback test becomes `Click("LVBtn5")`, a tap on `Booster1_Unlock`, then "BuyButton". Its assertions stay as they are: coins still 20, no ColorBomb saved, and the store slides in. One thing to watch is that `GameObject.Find("BuyButton")` only finds an active object. The tap on the slot must therefore have shown the panel synchronously, which the frame-free sequence relies on.

Separately, the no-lives test currently runs one second after tapping Play and checks that `LifesPage` is active, the scene and the lives count, but not the refill button. That would pass even if the refill button's grow-in animation stalled. I'll run 2 s and assert that `GetmorelifeBT`'s local scale x is 1 within three decimals, so the page has really finished opening. Throughout, `NoScriptErrors()` remains the final check, catching any exception from the now real input paths.